The diagnostic snapshot reports the newer AI cars and pedestrians. It says nothing about the classic traffic cars or the classic player car, so a scene started in classic mode looks empty in the dump. Tests and debugging of classic traffic need each classic car's position and driving state in the snapshot. They also need the player car's engine, mode, handbrake and info panel text.

Right now the snapshot writes one line per AICarStateController, giving its motion, current state and whether it waits for crossroad permission. It then writes one line per PedestrianController. CarController and PlayerController never show up in it. Now that the classic scene has real traffic, a stop-sign crossroad, turns and a lane change, a failing test that uses classic mode leaves me blind. I'd like one line per CarController, giving its name, position, motion, GetMovement() and GetTurnDirection(), plus the private roadSituation field read through the existing Get reflection helper.

The player gets a single line, looked up with Game.Find. It holds motion, movement, the private engineState, engineMode and handbrakeState fields, and the infoPanel text. That text needs its newlines swapped for spaces, or it would break the one-line-per-object format. In non-classic scenes there is no player controller, so the null check matters. There, the CarController loop just prints nothing. I'm putting these lines before the pedestrian lines, which keeps the existing output order.